The configurable properties on data-set addresses are guarded by the plain read permission, while address properties elsewhere each carry their own scattered permission. Editing an address's RowIndex, FieldName or CursorMode should need the same tag-update right as every other address property, so access control stays consistent.

Today the RowIndex, FieldName and CursorMode properties on this data-set address carry MonPermission(MonTagPermissions.Read) together with MonCallerAccess. These are configuration values that change what the address points at, yet they are guarded like ordinary reads. Addresses in other modules (Modbus, SNMP, OPC UA client, IEC 60870, Influx, Pgsql) use a mix of Read, ReadTag, ReadWrite, Write, Edit, Configuring, Detail, Public and UpdateSettings for the same kind of property. I am settling on one permission for address configuration, MonTagPermissions.UpdateTag, applied everywhere.

Here I only swap the permission argument and leave MonCallerAccess and the property bodies alone. I could give getters and setters different rights, but the property-level attribute is the form most of the other modules use, so I stay with it. I still need to check whether any role that held only Read now loses access to these members, and to adjust role definitions or callers where needed. A test should assert that a caller without UpdateTag is refused on each property and that one with it succeeds.